Several public names across the game code are misspelled: the sound singleton is `SoundManager.Insatnce`, the daily bonus flag is `isDailyBonusAvaliable`, and the date key field is `_dailyBonusStrin`. Every caller has to repeat the typos, which makes the code hard to read and search. These names should be spelled correctly everywhere, with no change to behaviour.

Right now the menu handler plays its background music through `SoundManager.Insatnce.SetBGSounds(1, false)`. The settings sound button calls `SoundManager.Insatnce.OnSoundButtonClick()`. The daily bonus popup check reads `DailyBonusScript.isDailyBonusAvaliable` together with the `_dailyBonusClaimed` PlayerPrefs value. All three are plain spelling mistakes in public static members. I'm renaming them at their declarations: `Insatnce` to `Instance`, `isDailyBonusAvaliable` to `isDailyBonusAvailable`, and `_dailyBonusStrin` to `_dailyBonusDate`, which says what the field holds. Keeping misspelled aliases alongside the new names would only keep the noise, so I'd rather fix every reference in one go. The compiler will flag any reference I miss.

One thing must stay the same. `_dailyBonusDate` keeps the string value "CheckDailyBonus", so existing players' saved PlayerPrefs still resolve and the bonus streak isn't reset. Only the C# identifier changes, not the key. Other callers also need updating: the level, bone, star, dog-selection and UI handlers, plus the menu and engine-rule tests. That is also a good time to fix similar typos such as `DisbaleUpgrades` and `InitilaizeMapDatas`. The existing tests should pass unchanged apart from the renames, which confirms that the daily bonus state and the music behave as before.